HTTP responses in the download code are not always released. When a conditional request comes back 304 Not Modified, or the server answers with a status other than OK, the response object is dropped without being closed. This can hold connections open and starve later downloads. On a non-OK status in the asynchronous download path, the task is also flagged finished but processing carries on. One fallback path can also fail if the exception has no HTTP response. Every response should be closed, and failed downloads should stop cleanly.

In the download task handler, a WebException whose Response is an HttpWebResponse with NotModified sets downloadTask.NotModified and moves on, but that errorResponse is never closed. When the normal response has a status other than OK, the code sets IsFinished and logs a warning, then falls through. It goes on to read LastModified and probably continues into the rest of the download work on a response it has already judged failed. The prefab dependency loader has the same gaps. Its NotModified branch leaves the response open. Its non-OK branch throws with the response still open. Its condition also hard-casts ex.Response to HttpWebResponse, which fails when there is no response or it is not HTTP, for example on a connection failure.

The fix is to close each response on the path that abandons it. I close the error response before flagging NotModified. For a non-OK status I log first, since the log reads StatusCode and StatusDescription, then close, mark IsFinished and return. In the dependency loader I close before throwing and switch the cast to an "is" pattern, as the first handler already does. I am choosing explicit Close calls over wrapping everything in a using block because the successful path keeps the response alive past this scope to read its stream. A using block would probably dispose it too early. Whether the stream is closed on the success path and the other exception branches still needs a look.

Tests should check that a 304 reply leaves no open connection. A non-OK reply should finish the task without going further. A non-HTTP WebException in the dependency loader should fall to the else branch instead of throwing a cast error.